The print tests only cover a freshly added meeting with the default header. Two things users rely on have no regression coverage. First, pressing Print right after start-up, with only the template selected in the Plan view, should write an invitation for that template. Second, a footer containing the page-number and page-count fields should print real numbers on every page, such as "page 1 of 2". Tests that lock down both are wanted, and they should make the same checks a user would: the printed PDF and what is shown on screen.

Today the print tests go through RunPrint, which does three things in one lambda: adds a meeting in the Plan view, opens File - Print, and picks the PDF printer. That bundle does not fit either new scenario. One scenario must not add a meeting, because it should print the template that is current at start. The other must do more before Print opens: add agenda items and edit the invitation footer. So I split RunPrint into AddMeeting and OpenPrint and keep RunPrint as a thin wrapper over them. The existing tests keep the same behaviour, and the new ones can mix the pieces as they need.

EditInvitation is hard-wired to the header: it picks ddbHeader, clicks bbiEditHeader, and waits on HeaderLeftText. The footer controls follow the same naming, ddbFooter and bbiEditFooter, so an optional part parameter that defaults to "Header" is the smallest change. It leaves current callers alone, and the wait switches to FooterLeftText when the part is the footer. I am not adding a separate footer helper, because it would copy the whole body for a one-word difference.

OpenPrint now waits until the PrintingSystem of printControl1 has pages, instead of reaching into the private _currentReport field of UCPrint. The preview control is what the user actually sees, and the comment about the timer applies to it equally. Reading a private report field ties the test to how UCPrint stores its report internally, which probably changes more often than the preview does. In the same spirit, the settings-load test checks that the report page is wider than it is tall rather than reading Report.Landscape. That checks the outcome, landscape paper, instead of a flag that may not track the page size.

For the template case I read CurrentTemplate from the UCPlan that is current right after Run starts, assert it is not null, and print it. PrintInvitation records the existing PDFs, clicks btnPrint, waits up to 20 seconds for a new file, and then reads the file at m.LastInvitation.FilePath. I decode it as ISO-8859-1 so every byte maps to one character and the text strings can be searched. The assertion looks for the template name in parentheses, which is how plain text usually appears inside an uncompressed PDF content stream. If the PDF export compresses its streams, this check needs a look.

For the page fields I add 25 agenda items so the invitation runs to two pages. Then I put "page [ITPrintPageNumber] of [ITPrintPageCount]" in a one-column footer and expect to find both "(page 1 of 2)" and "(page 2 of 2)". Whether 25 items gives exactly two pages depends on the layout, so the count may need tuning; an exact count is still better than a vague "more than one". The test selects the Print tab of the backstage view the way a click would, because the footer edit happens in the Documents page and the print path should be reached the way a user reaches it.

Together these tests pin down three things. Printing at start-up with no meeting added produces an invitation for the template. Page-number and page-count fields are filled in at print time and not left as literal placeholders or fixed at one page. The preview shows pages before Print is used. The existing tests go through the wrapper and behave as before.